In GameGUIHandler's score panel setup, a local variable is named hiScoreDistPostLocalPos. The name is misleading: it holds the panel's world position before reparenting, and it has nothing to do with a hi-score distance post. It should be renamed to say what it holds, matching the cleanup of unclear local names elsewhere in the project.

Right now the score panel setup reads scorePanelCtrl.transform.position into hiScoreDistPostLocalPos. It then reparents the panel under ezGuiCtrl.transform, calls panel.Dismiss(), and writes the saved vector back as localPosition. The value is the panel's world position before reparenting, later applied as a local offset. So both parts of the name mislead. "hiScoreDistPost" looks like leftover wording from other code, and "LocalPos" describes how the value is used, not where it comes from. I'll rename it scorePanelPos. That states what it belongs to without claiming a coordinate space.

This is a pure rename of a method-local variable. Nothing outside the block can refer to it, and the behaviour stays exactly as it is. That includes the existing choice to reuse the world position as the local one, which I'm not touching here. The other files get the same kind of rename: i, txt, a, foo and panGameOver become names that say what they hold. No test is needed beyond confirming the project still compiles.